The cooling-generator form has fallen out of step with the calculation library, which now uses different names for the monthly generator values and for how the system is constructed. The form should build and read the right values again. Its first grid column should show the monthly flow-water temperature next to the return temperature and the average value.

Right now `raffr` is built by passing `DPR412Anno.UNI_TS_11300_2019_H` to `ClsImpianto`. The first column of `grdThetaWgen` reads `raffr.generazione.ThetaWs(i)` for months 1 to 12, placed in rows 0 to 11. The sibling forms are being moved to the library's current member names: `Qel`, `FC`, `QR`, `ThetaExt`, `Qaux`, `EelPv` and `WpvLim`. So this form probably breaks for the same reason. The generator's flow temperature is probably now exposed as `ThetaWf`. The return temperature `ThetaWr` and `Vavg` keep their names.

For the constructor I pass the numeric code 3 instead of the enum member. I still need to confirm that 3 selects the same calculation standard the enum did. If the enum still exists and the constructor accepts it, keeping the name would read better. The column mapping, the "0.0" format and the month-to-row offset all stay as they are. A test should check that rows 0 to 11 show `ThetaWf`, `ThetaWr` and `Vavg` for months 1 to 12.